When both sides lose their last standing unit in the same tick, the battle is not treated as a draw. Instead a winning force is reported, and validation can come out as a win. The outcome should be a draw with no winner and a validation result that is not a win. Replays of the validation log should also keep each unit's HP, max HP and MP in step with the live battle.

The scene's end check in onUpdate counts the forces still standing, but it starts winForce at 0. If nothing is left standing, that default leaks out as "force 0 won". I'll start it at byte.MaxValue and document that value on XSGReportOverEvent.winForce as meaning a draw, rather than adding a separate flag that every consumer would have to learn.

Rescue entry also matters here. The client currently sends in a rescue unit while it walks the messages in Update, guarded by !Scene.IsOver. By that point the scene has already counted sides at the end of the tick, so a side that still has a rescue could be ruled out. Moving this onto Scene.OnUnitDead lets the rescue enter before the count. The client should also apply UnitFieldChangedEvent so that HP and MP stay synced.

The validation log will probably carry UnitFieldChangedEvent entries now, so the test that whitelists validate-log event types must accept them. An existing test that expects exactly one field-changed event likely needs First instead of Single. The new test should put two units of different forces at 100 HP, have each deal 100 damage to the other, tick once, and pin winForce to byte.MaxValue and isWin to false.